The View tests check the web server's routes only when the server runs inside the test process on the test's own port. Nothing checks that the real program, started as a process the way a kiosk starts it, brings up its own server on port 41111. Nothing checks either that, on a machine without a licence, its start routine stops at the licence check while still serving the kiosk page. I want a test that launches the program from a private copy of its folder and checks both things. That way a broken start sequence or a wrong port shows up.

Today every test goes through RunAsView. It builds a dynamic entry assembly titled "InfoNido View" with the program's product and version in a fresh temp folder, then runs it in a separate AppDomain. The entry point always calls server.Init(Port, ...) and Start on the shared web folder before invoking the body, and Get and Request always connect to Port. That covers the routes but never the executable itself. Its startup, the port it picks and the path through the licence check are all untested.

To test the real start I need a folder the program can treat as its own. Its options, log and licence files live beside it, and I don't want the test to touch Suite.Bin. So I copy every file in Suite.Bin into a temp folder, and copy the web tree with its subfolders, keeping the relative paths. The options have to point at the test database on 127.0.0.1 with the test Schema, and suggerimenti is set to "0". OpzioniUtils writes them beside the entry assembly, so the simplest route is to reuse RunAsView with the copied folder as the place where the entry assembly stands. I could write a second helper, but it would repeat all the attribute setup that InfoNidoDB.Connect depends on.

When RunAsView gets a folder, it must not start the in-process server, because the body only writes options. I give RunAsView an optional dir. When dir is null it keeps its old behaviour: it uses a temp dir and serves. When dir is given, it passes an extra empty argument to the entry point, and the entry point starts the server only when args.Length is 1. I could pass a flag through AppDomain data instead, but the argument count is already there and keeps the existing callers unchanged.

The start routine also reads HKLM\SOFTWARE\InfoAsilo "InfoAsilo Sync" to find the folder it launches Sync from. Under mono I can fake that key with MONO_REGISTRY_PATH pointing at a registry folder inside the copy, holding a values.xml with the string value set to the copied folder. I launch "InfoNido View.exe" through mono with MONO_IOMAP=all, probably needed because paths in the program may not match the file names' case. Then I poll "InfoNido View.exe_log.txt" once a second, for at most 120 tries, until the text "verifica locale della licenza" appears. The log may not exist at first, so I read it only when File.Exists is true.

The assertions pin down several things. The log contains "START ROUTINE: Errore durante la verifica locale della licenza.", and the process has not exited, so it waits for registration instead of quitting. A GET of "/" on 41111 returns a body mentioning view.js. "/virtual-view/refreshClock.xml" on 41111 answers "HTTP/1.1 200". Get and Request get an optional port that defaults to 0, meaning Port, so the existing calls keep their meaning.

Cleanup matters because the program launches Sync as a child. In finally I list the children with ps -o pid= --ppid, kill each one and ignore failures for those already gone, then kill the program itself. If a child of a child survives it would leak, so that probably deserves a later look. For now the direct children and the program are what the start creates.